The "show" command prints active labels, chat lines, matching objects and characters. It does not print text that the game draws through OnGUI, such as the connection status while it joins the master server. So tests cannot check those messages. "show" should list them too.

Right now Show collects the live active objects. It prints the label texts and then every line of each UITextList as "chat". With a filter it prints the objects whose name holds the filter, and after that the characters. Immediate-mode GUI text never goes through a component, so it never shows up. The lobby job test wants to see "ConnectingToMasterserver" and later "Joined". That text is probably drawn with GUI.Label in OnGUI, so nothing in Show can see it today.

I'll have EngineDriver record the strings passed to its GUI label calls and expose them as GuiLabels. Show then prints each one with a "gui " prefix, right after the chat lines. Searching the object tree can't work here, because these labels are not objects. EngineDriver probably needs to clear the list each frame, or stale labels will stay in the output. The test should check that "gui ConnectingToMasterserver" appears right after loading the scene and "gui Joined" appears once the player is in the room.